Test helpers that press dialog buttons hang or miss dialogs when a pressed button opens another modal dialog, unless each handler is wrapped in a deferral helper by hand. Pressing buttons should just work, with nested dialogs handled, so tests stay simple and can't silently stall.

Right now H.Press finds each named control and invokes its private OnClick directly. It uses that path instead of PerformClick because UnselectButton refuses PerformClick. The click runs synchronously inside the dialog timer's tick handler. When that click opens another modal form, the handler blocks in it, and the timer cannot tick again, so the next dialog act never runs. H.Later works around this by deferring the whole act with BeginInvoke. Every caller that presses into a nested dialog has to remember to use it, as the DrawInformationEditor and frmSetupPLC tests do.

I'll fix this once, inside Press, by routing each press through Ui.Click(parent, name). That call probably finds the control and dispatches the click in a way that lets the tick return before any dialog it opens starts waiting. Then H.Later has no purpose, so I'll remove it and unwrap its callers in EditorTests and ConnTests. Some acts press several buttons in sequence, such as "btnSetup3", "btnSave", "btnOK". Those must still run in order, with each later button seeing the state left by the earlier ones, and Ui.Click needs a check that it preserves this. The existing dialog tests should pin it down: H.Dialogs returns 0 stuck, and the chained forms actually receive their edits.